Parsing a shop string with only six to eight pipe-separated fields, or with exactly ten, crashes with an index-out-of-range error instead of being handled. Short strings should give an empty ShopInfo, and a missing key6 should leave Key5 and Key6 unset.

ShopInfoParse splits the string on '|'. It then reads spli[0] through spli[8] whenever the split has more than five parts. Index 8 needs at least nine parts, so any string with six, seven or eight fields throws instead of returning the empty ShopInfo. The optional block has the same off-by-one: it triggers at more than nine parts and then reads spli[10], so a string with exactly ten fields also throws.

I'll make each guard match the highest index it reads: more than eight parts for the required fields, and more than ten for Key5 and Key6. I'll also correct the comments to say nine and eleven fields. I could instead wrap the reads in a try/catch or check each index on its own, but that would hide the mismatch rather than fix it. Anything that relied on a partly filled ShopInfo probably still needs a look.

Tests should cover these field counts:
- Five and eight fields give an unset ShopInfo.
- Nine fields fill everything up to Status.
- Ten fields leave Key5 and Key6 unset.
- Eleven fields fill all of them.